When the server tells the client that the guild fund or the guild's skill badge count has changed, or that a member's job has changed (for example after a successful impeachment of an absent leader), the client's guild data updates but an already open guild window is never told. Its fund, badge and member rows stay stale until something else redraws them. Open guild windows should hear about each of these changes as they happen, and member changes should say which member changed, so the rows can refresh themselves.

Today GuildModel handles these server pushes by writing the new value and stopping there. OnGuildFundChangeNotify unpacks the notify and sets baseData.GuildFund. OnSkillMedalChangeNotify sets baseData.SkillMedal. The job-change path sets member.Job and stores the member back into memberDict. None of them broadcasts anything. Any window that shows these values only sees them when it next reads the model. In practice that probably means after a fresh RequestQueryGuildInfo or after the window is reopened.

The notifies land in the model, so the model is the one place that always knows a change happened. I'll have each handler send a WinMsg right after it updates its data: GuildMoneyChange for the fund, GuildSkillBadgeChange for the badges, and GuildMemberChange for a member's job. The alternatives the code suggests are worse. Windows could poll the model, or they could wait for the next guild info query. The first wastes work; the second leaves the screen wrong for an unknown time. For GuildMemberChange I'll pass member.PlayerName as the argument, so a window can update one row instead of rebuilding the whole list. I still need to check that these WinMsgType values exist. I also want to see which windows actually register for them; probably some of them are not yet wired to refresh.

Impeachment changes two jobs: the old leader becomes Normal and the member becomes President. That should produce two member messages, one per name. The order is whatever order the server sends the job notifies in. The impeachment test will pin it as the rival's name first, then our own TeamName. If that order turns out to be unstable, the assertion will need to loosen. A badge purchase produces one fund notify and one badge notify, so exactly two messages are expected.

For the tests I'll register a BroadcastCallBack on the relevant message types and collect what arrives, then unregister it so later tests aren't affected. In the impeachment test, I register before waiting for the leader's connection to close. Then I assert that the heard names equal the rival's PlayerName followed by our TeamName, before re-querying guild info. That way, what is checked is what the notifies delivered, not the query result.

In the skill badge test, one counter listens to both GuildMoneyChange and GuildSkillBadgeChange. The notifies can arrive in separate pumps, so the ModesSession.Pump condition must also wait for the counter to reach 2, not just for fund 0 and badges 10. After unregistering, I assert the count is exactly 2. That catches both a missing broadcast and a duplicate one. I'll also extend the comments on both test methods to say the open window hears these changes.